The shared application state exposes many members under opaque short names such as aad, zv, aaf and zc. Code and tests that read them are hard to follow. They should carry descriptive names, so that what the tests check is obvious to a reader.

Today this test reads the game-pad key bindings through AppState.aad. The other code that touches AppState uses similarly unreadable names: zv for the image handler, aaf for the no-sound switch, zc for the profile folder and aab for the debug switch. A reader has to chase each one to learn what it holds. I am renaming these AppState members across the project. The pad becomes Pad, and the others become Images, NoSound, ProfileFolder, DebugMode, Packets, Scene and so on. Profile.pi becomes Profile.Name.

This is a pure rename, so behaviour must not move. In this test only the references change. It still asserts that StartKey is A, RightShoulderKey is Return and that V is among WatchedKeys, which matches what RefreshState assigns. Every caller has to switch in the same step, or the build breaks. That includes MainForm, RegistrySettings and the startup and network tests. Names like abn, abk and ye are left for later.